Several GUI scripts measure button and background textures by casting an already-typed texture to Texture before reading width and height. The cast adds nothing and clutters the sizing code. Remove it across these scripts, keeping the computed sizes unchanged.

In PopupMessageGUI_01, when numOf_confrmBtn is positive, confButton_Width and confButton_Height come from the popupMessageButtonGstyle style's normal.background. Each value is cast to Texture before .width or .height is read. GUIStyleState.background is a Texture2D, which already derives from Texture and exposes width and height. The cast is therefore redundant. It changes nothing at runtime and only makes the expressions noisier. I'm dropping it and reading the properties directly. I'm not caching the style or texture in a local, because I want the edit to stay mechanical.

The same pattern appears in BottomMenuGUI (backgroundImage, the ally button, the prev/beg buttons) and in both PopupWindowBodyGUI variants (the close button style), so I'm removing it there too. Behaviour stays the same, including the existing risk: a style with no normal background still throws when its width is read. That's out of scope here. A test would check that the button sizes come out equal to the texture dimensions as before.